Several generated enums in the TelroLia.BEM namespace, including RefrigerantTypeType, RoofDeckLayerType and WallExtFinishLayerType, have no members at all. Code that needs a value or a default of these types has nothing to refer to. Each needs at least one usable member so the model compiles and stays consistent.

Right now RefrigerantTypeType, RoofDeckLayerType and WallExtFinishLayerType are declared with empty bodies. An empty enum still compiles, but its default is an unnamed zero, and no code can name a value of that type. The sibling CBEM and HPXML enum files are getting the same fix, so I want the BEM file to match them. For layer types, "None" reads naturally as "no layer". For refrigerant, "Unknown" fits better. I'm using the same names the CBEM file uses, including RefrigerantTypeType gaining Unknown in both places.

Each new member is placed first, so it takes the value 0 and becomes the default. These BEM enums carry no XmlType or XmlEnum attributes in the shown lines, so serialization probably writes the member name as-is. That is worth a look if any XML feeds these types. A test should check that the default of each of these enums equals the new member. It should also check that serialized output uses the expected name.